Several event handlers on the FormTIIE form still have names that don't match their controls. Some are leftovers from older control names (Portuguese names such as "LeituraSensor" and "SaidaCorrente", "TRAA_AL1", "TRDA_AL1"), one is a designer default ("label19"), and the form's KeyDown handler carries an old form name. Handlers should be named after the controls they serve so the code can be navigated and maintained. Behaviour must not change.

Today the controls themselves are already called nudOffsetReadVoltage, nudOffsetCurrent, nudTAD, nudDACS, lblERS, and the form is FormTIIE. Their handlers still use stale names: label19_Click, nudOffsetLeituraSensor_MouseClick/MouseDown, nudOffsetSaidaCorrente_MouseClick/MouseDown, nudTRAA_AL1_MouseClick, nudTRDA_AL1_MouseClick and FormTIIE2v02_KeyDown. Every handler body stays as it is. The click handlers still call makeSelectionAllNud(sender). The MouseDown handlers still call Select(0, 6). lblERS_Click still focuses pnlSetupRS485, and the KeyDown handler still toggles the debug list on Ctrl+Alt+F3. I rename each handler to the pattern controlName_Event, which matches handlers like nudTAD_MouseDown and nudDACS_MouseDown that already follow it. Reusing a shared handler is an alternative, but it would be a behavioural refactor, not a pure rename, so I'm not doing that here.

The event wiring lives in the designer file and has to change in step, or the build breaks. Both the MouseClick and MouseDown subscriptions for the two offset controls, the lblERS Click, the nudTAD and nudDACS MouseClick, and the form's KeyDown all need updating. The MouseDown handlers sit in another partial file and need the same rename. The UI test calls the key handler by name through reflection, so it won't fail to compile, but it will fail at runtime unless I change its string to FormTIIE_KeyDown. That test should keep confirming that Ctrl+Alt+F3 through the renamed handler shows myListBox and lblResults. Other string-based lookups of these handler names probably deserve a quick search.